The `ToDsString` serializers for `StageParas` and the related `OtherParas4*` types call their argument `ratedParas`, even though it is not rated data. That misleads readers and the XML docs. Rename the parameter to a neutral name without changing any serialized output.

`StageParas.ToDsString` joins the schema, H, P, MinStageNum and MaxStageNum with commas, plus a trailing empty element, and returns null for a null input. Its parameter is named `ratedParas`, and the `<param>` doc tag uses the same name. The `ToDsString` overloads for `OtherParas4LxpSub`, `OtherParas4LxpRange` and `OtherParas4ZlpItem` share that misleading name. It probably came from copying one rated-parameters serializer to the others. I'll rename the parameter to `paras` in every overload and update the doc tag to match. That is clearer than a type-specific name and keeps the overloads consistent.

This is a rename only. Field order, the trailing comma, the empty field for a null NPSH and the null returns must all stay exactly as they are. C# callers that pass the argument by name as `ratedParas:` would break, so I still need to search for any. A round-trip test per type should confirm the strings are unchanged.